A patient record can't be used where code needs a policyholder's details, such as name, address, work phone, birth date, gender and relationship to the insured. So when the patient is their own insured, callers have to copy those fields over by hand. The patient object should supply this information directly, and because the patient is the policyholder, the relationship should be reported as "self".

TPat is the editable root over [dbo].[tPats]. It already implements IPat and IPatient and exposes the raw columns as PatsFirstName, PatsMiddleInit, PatsLastName, PatsAddress1/2, PatsCity, PatsState, PatsZip, PatsWorkPhone, PatsWorkExt, PatsBirthDate and PatsGender. Policy-oriented code probably consumes an IHasPolicyInformation contract with unprefixed names like FirstName, WorkPhoneExt and RelationShip. The patient can't be passed there, even though every value except the relationship is already on the object. I'll add IHasPolicyInformation to TPat's interface list and implement each member explicitly, mapping it to the matching Pats property. Making them explicit rather than public keeps TPat's surface and data binding free of a second set of duplicate names. It also avoids clashes with any same-named members IPat or IPatient might declare, which is worth a check. RelationShip returns the constant "S", since a patient supplying its own policy information is the subscriber. BirthDate stays DateTime? so a missing date passes through unchanged.

Other implementers and consumers probably change alongside this. The new Left string helper suggests some consumer truncates these values to field widths, and it passes null through rather than throwing. Tests should cast a TPat to IHasPolicyInformation and check that each field mirrors its Pats counterpart, including WorkPhoneExt coming from PatsWorkExt. They should also check that RelationShip is "S" and that a null birth date stays null.